Two problems in CurrentOutputTrimService. First, when writing a trim value succeeds but committing it fails, the error is logged yet the method still reports success. Callers then believe the trimming was stored when it was not. The result should report the commit failure. Second, when reading the SIL state throws, the read progress indicator stays on screen. It should be hidden on that error path as well.

In the trimming write path, once the write succeeds, the code calls CommitTrimmingAsync and checks serviceResult.IsSuccess. On failure it only logs an error, then falls through to return new OperationResult(result), which reflects just the write. The comment there even says so. I want the commit failure to reach the caller, so the failure branch should return serviceResult directly. That keeps the commit's own failure details, where building a new result would lose them. The success branch still logs the info message and returns the write result. I'll update the comment to say the result now covers both the write and the commit. A test should make the commit fail after a successful write and assert that the returned result is a failure.

In the SIL read, ShowProgress(ProgressType.Read) runs before ReadCurrentSILState, and HideProgress only runs after the await returns. If the read throws, the catch logs the error and returns OperationResult.Failure(false), but the indicator is never hidden. I'll call HideProgress in the catch and fix the comment. A finally block would also work, but the normal path already hides before it branches on operationResult, so I'm leaving that ordering alone. A test should make the read throw and check that HideProgress is called.